The shop test that taps "Free gold" holds on to the offer wall plugin. It hooks the plugin's result event and expects a "CLOSE_FINISHED" result. The test should only check what the player gets: closing the wall with no offer done gives no gold.

Today the test subscribes a list to SponsorPayPluginMonoBehaviour.PluginInstance.OnOfferWallResultReceived. It taps the "Free gold" row inside a try/finally that unhooks the handler, and then asserts the list equals exactly "CLOSE_FINISHED". That ties the test to the plugin's event wiring and its result string, not to what the player sees. The real outcome is already checked: hardMoney stays at 155. The other suites are being reworked the same way, merging overlapping tests and checking what is on screen or in the player state.

I will keep the tap and the 155 gold assert and drop the subscription and the result-string check. A short comment will say the wall closed with no offer done. One thing is lost: the test no longer proves the wall was opened at all. The gold check covers the case that matters to the player, which is that no gold comes without an offer.